Some of the character turntable code uses throwaway local names that say nothing about what they hold: `obj` for the handle returned by `LoadModel`, and `o` for a freshly instantiated ranged weapon shadow. Readers have to trace each one back to its source to understand it. Rename these locals to descriptive names. Behaviour must stay exactly the same, and the surrounding gear code should get the same treatment.

In `CharacterTurntableController`, the method that shows a character stores the result of `LoadModel(defId)` in `obj`. It then updates `currentCharacter`, refreshes materials and weapons, and returns `obj`. In the ranged weapon path, when `loadedRanged` has no entry for `weaponDefId`, it instantiates `rangedWeaponShadow.gameObject` into `o`. It adds `o` to the cache and passes it to `LoadPrefabProxy` with `AfterRangedLoaded` and `rangedParent.transform`. Neither name says what the value is. I'll use `waitObject`, after its `WaitObject` type, and `gObject` for the instantiated GameObject. That keeps both names short and consistent with their types.

This is a rename of locals only. Every use stays inside its method, so the only risk is missing one reference. That would cause a compile error, not a silent change. No call order, argument, or cache key changes, and `TruncateCache` still runs afterwards as before. In the same pass I'm renaming similar locals in the ranged gear detail model and the gear image coroutine, so the naming stays consistent across related files. No new test is needed. The existing turntable and gear detail behaviour should simply keep working, and a successful compile confirms no reference was missed.